The template operations contract still hands callers JalrotorTemplateGroup objects. The offline layer and synchronisation code now keep template groups, policies, containers and similar records as the Mto entity types. The interface should return those same Mto template group records, so callers and implementations agree without extra mapping.

Right now ITemplateOperations declares GetTemplateGroupList(Guid? organisationUnitId, bool ignoreOrganisationUnitPath = false) as returning Task<List<JalrotorTemplateGroup>>. The offline implementation is being switched to build a Task<List<MtoTemplateGroup>>. Synchronisation already collects template group keys through GetIds<MtoTemplateGroup>. If the interface keeps the old type, the implementation no longer satisfies it. I could put a conversion in the offline class instead, but policies, containers, tags and roles are moving to Mto types directly. Doing the same here keeps the pattern and avoids a second copy of each record.

The fix is a return type change plus a using for OfflineAccessDataLayer.Database.MtoEntity. The parameters and the default for ignoreOrganisationUnitPath stay as they are. I keep the JalrotorEntity using, since other types may still depend on that namespace. Every caller of GetTemplateGroupList, and any other implementation or mock of the interface, still needs a check to see what element type it expects. A test should confirm that the offline implementation returns MtoTemplateGroup items for both a null and a concrete organisationUnitId.